When someone edits a record created by a different user, the update path returns the original record unchanged whenever the Config lookup comes back non-null. This happens even when that lookup matched no rows. So edits by users with no configured override are wrongly blocked. Only a lookup that actually finds config rows should skip the normal user check.

In the update path, when S.UpdatedBy differs from Orig0.CreatedBy, I query Config for rows with EntryID 0 or the updating user's id. Right now the code returns Orig0 as soon as Configs is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, that check always short-circuits, and the spUser lookup and permission logic after it never run. Requiring Configs.Count > 0 as well makes the early return depend on real matching rows. An empty or null result then falls through to the user-data check.

Many other model services use the same Configs != null test, including one with the inverted == null form. They all need the same tightening so behaviour stays consistent. A test should cover three cases. An empty config list must reach the UserData path, a non-empty list must return the original record, and a null result must behave like the empty case.